The jobs rules suite covers many screens but not the parliament screen, the guild president election, or the gunner rankings. These need pinning down. The parliament board should show the sitting leader, the member count and the bulletin messages with the right dates. The silent president event should pick one of the company leaders. The rankings should give tied scores the same rank, and the applicant list should offer help. Policy selection also has to cope when no discussion has been prepared yet or the prepared one is stale, as in a freshly built world.

Right now `ParliamentaryData.SelectPolicy` sets `IsChanged` and goes straight on to the chosen man. It assumes `targetDiscussion` already exists and belongs to tomorrow. In a world built by the test helpers, nothing has run `InitDiscussion` yet. So any path that reaches `SelectPolicy` early, probably the silent president event among them, works on a null or out-of-date discussion. I add a guard at the top of `SelectPolicy`. It calls `InitDiscussion()` when `targetDiscussion` is null or its `Day` is not `WorldData.SaveData.Today.ValueDay + 1`. The method then repairs its own precondition instead of relying on every caller to prepare it. I prefer this to seeding the discussion in the test fixture. A real save loaded on an odd day could hit the same gap, and a fixture-only fix would hide that.

For the parliament board test I build a world on day 12. I make a knight and a gunner, leaders of their companies, and make the knight the leader of `Leaders`. Tapping the main parliament button should open the `ParliamentaryPanel` with the knight's `AutoNameLong` in `LeaderNameLabel`. `Leaders.Members` should hold the two company leaders. The bulletin board from `GetBulletinBoardMessage` should have four entries, and the first title should mention "National Emphasis".

The dates on that board are the interesting edge. A sitting on day 11 has already happened by day 12, so its date string carries the current year. A sitting on day 27 has not happened yet, so it must show last year. I assert both on specific board indices. Those asserts are what would catch an off-by-one in how the board decides whether a sitting has occurred this year. Tapping `LeaderDetailsButton` should then open a `ProfilePanel`.

For the election I use day 30. I again set up the two company leaders and also a king through `KingData.KingId`. I check that `Leaders.Leader` starts null, then send `silentEventPresident` to the schedule. Afterwards a president must exist, and it must be the knight or the gunner. The king and the player are excluded. I deliberately don't pin which of the two wins, because the choice may involve randomness or scoring I don't want the test to depend on.

For the gunner rankings I put three settlers in the gunner company. Two get 50 explore points and one gets 30, added through `AddExplorePoint` with the second argument false. The panel must list three cells. Ties must share a rank and the next rank must skip, so I expect 1, 1, 3. I check the ranks through `SystemText.RankFormat` so the test doesn't hard-code the wording. In ranking mode the help button should be hidden. Tapping the third cell opens a profile. Then I close both panels and open the panel in `Applicant` mode.

Applicants are adults in no company. Here that is probably just the player, so I expect a single cell. In this mode tapping the help button should raise an alert. Other files may need small changes for the names these tests touch, such as the panel's `HelpButton`, `RankLabel` or the mode enum. I still need to confirm each of them is public and spelled as used.